The reference window opened by SSGETREFERENCE (the CFAcReference grid) has to work at the height it opens with by default. At that height the grid shows no full row. A user who types a designation there and presses Enter, which moves to the next row, should still see the designation written back to that object on OK, and only to that object. Today the test avoids this case by making the window taller before it types. It should cover the window exactly as users first get it.

The test for SSGETREFERENCE lists two new polylines in the reference grid. It looks up the row whose Handle cell matches Ids(1) and sets Frm.Height to 620 so the grid has room. Then it calls SelrevelTestData.TypeIn on that row and presses BtnOK. Setting the height is a workaround. It means the test never exercises the default window, where the grid shows no full row and Enter moves the edit to a row that is not fully visible. That is the case users meet first, so the test should run there, and anything that would stop the edit from committing at that size has to be fixed along with it. The grid and TypeIn code still need a look to see whether the committed value can get lost.

To get the default height reliably, I cannot rely on whatever the last run left behind. The window probably restores a saved size from the registry under SOFTWARE\SELRILIN\SELREVEL\SSREFERENCE. So before the dialog opens, I delete the "Height" value there. Passing False means a missing value is not an error. I also drop the explicit Frm.Height assignment.

I now type into row 0 rather than searching for Ids(1). The first row is the one that is at least partly shown, and Enter from it lands on the next row, which is the behaviour in question. The order of rows in the grid is not something the test should assume. So I read row 0's Handle into Edited before typing and check against that, instead of against a fixed index into Ids.

The assertions become a loop over both ids. For each one, its designation must equal "Tube PE cuisine" exactly when its handle equals Edited. That checks that the edit reached the right object and that the other object was left alone, whichever one the grid puts first. Listed must still be 2. The SSETSYMINFOS part of the test is unchanged. The doc comment gets a note on the Enter-at-default-height case.